Objects made with `new` through a registered activated stub (for example Calculator) get no client lease today. They are neither renewed while held nor freed early once dropped, unlike dynamic JavaObjects. Both kinds of object should follow the same lease behaviour, and the tests should check both.

Today, when the channel handles an activation reply, it builds a JavaObjRef for the new object and hands it to the activator. A comment there says outright that no client lease is set for activated objects. So a Calculator built with `new` is never renewed by our lease timer and never released when the proxy is collected. I want to call DGCServices.SetClientLease at that point, with the ObjRef as the tracked client, because the activator keeps that ObjRef for as long as the proxy lives. ClientsLease then needs a branch that takes the URL straight from an ObjRef's URI. Calling GetObjRefForProxy at that point would fail, because the object is not a MarshalByRefObject proxy yet.

The lifetime tests should cover a held Calculator that still answers after several leases, and a dropped one whose URL, taken from GetObjRefForProxy, stops answering before its lease ends. For that, the activated-type registration has to happen before any test class creates a Calculator, including the lifetime tests. It also has to happen exactly once per run. So I am moving it out of RemotingTests' locked static flag and into the JavaServer fixture's constructor, next to the channel registration.